While a cutscene plays, it does not show on screen each frame. The full-screen background box and the cutscene frame only get drawn when the playing state is left. Both should be drawn on every render pass while the cutscene plays.

In StatePlaying, the drawing happens under FSM.StateStep.Exit. If Cutscene is non-null, that case draws a full-screen box sized to Constants.GAME_SCREENSIZE in BackgroundColor, then draws the cutscene over it. Exit probably runs only once, on the way out of the state. So during playback nothing is drawn, and at the very end only a single frame shows. The summary comment says the same thing: it describes drawing "the last frame" on Exit. The drawing clearly belongs to the per-frame render step, so I'm moving it to FSM.StateStep.Render and rewording the comment to match.

I'm keeping the null check on Cutscene, because Render probably runs every frame even before a cutscene is set. The box still goes first so the cutscene sits on top of it. I should still check whether some other Exit cleanup sits in that case and has to stay in Exit. A test should confirm that the background and cutscene draw on every Render call while playing, and that nothing draws when Cutscene is null.